The base-node tests only exercise the local and Exchange organisations. Nothing checks what the Configuration node shows once a user signs in to a directory tenant or to a cloud tenant that uses directory base nodes. Tests should cover both: the listed rows, saving and recovering a backup, the properties dialog, and removing a cloud tenant's own local file, which should only reload the list and leave the file in place. Separately, the test that deletes the domain node sometimes cannot put it back afterwards, which leaves the directory broken for later tests.

Right now the fixture constructor installs the snap-in, records the registered files, creates the work folder and saves a Configuration with only ShowLogonDomainAsDefault and HideInitialConfigurationMessage set. No tenants exist, so the console tree has no tenant nodes to select. To test tenants, the saved configuration has to contain them before the ConsoleHost starts. I am adding two MMCUserListItem entries to UserListTennants. The first is an ADS tenant pointing at the local DC. The second is an O365 tenant with O365_UseADSBasenode enabled, ADS credentials, and an O365_Basenode file inside the test folder. Giving them fixed UniqueIds and display names in constants keeps the node paths the tests use stable.

I also want the fixture to start from a known set of registered files. It already captures savedFiles so it can restore them later. Calling SetRegisteredFiles right after that capture probably resets the list to a clean state, so leftovers from the machine do not show up as extra rows. I still need to check what SetRegisteredFiles does with no arguments.

The directory tenant test selects the tenant's only child, types the AD password into m_password_ad and clicks m_authenticate. It then expects a Configuration child. The dialog should list the global and domain rows with version 1.0.0.0. Save-as on the domain row must write the live LDAP value. The properties dialog should show the signed-in user and a LAN combo that matches the global node. The cloud test is harder because sign-in opens a modal SignInWindow that blocks Console.Click. I handle it with a WinForms Timer that polls Application.OpenForms for that form, fills m_password and clicks m_signin. The timer stops itself once it finds the window, and I stop it again after the pump in case the window never appeared.

For the cloud tenant, I expect the third column to show the tenant name instead of a version. I also expect a third Local row pointing at the tenant's base-node file, which the test writes beforehand with BaseFile. Recover on that row should rewrite BasenodeData in the file, and I can confirm that by reading the file with ConfigurationPath and OpenSystemChapter. The properties dialog should then show LAN as 1. The remove case matters most. Removing the tenant's own file should answer the prompt and reload the list, so the dialog still has three items and the file still exists.

The domain-node restore in the finally block currently passes the saved dump to ldapadd exactly as it was dumped. If the dump lists a child entry before its parent, ldapadd fails, and the directory stays broken for the new tenant tests, which rely on DomainNode existing. My fix is to drop the prefix as before, split the dump into entries on blank lines, and order them by how many comma-separated parts the DN on the first line has. Parents then come before children. I rejoin the entries with blank lines and end with a newline. A stable sort keeps entries of equal depth in their original order.

Every test still ends with Assert.Empty on host.Errors, so an exception thrown during tenant sign-in or while the list reloads fails the test. The things worth pinning down are these: the exact row strings for each tenant kind, the backup content, the effect of recover on the file, and that removing the file leaves both the file and the row count unchanged.